The GUI component files carry a pile of using directives for namespaces they no longer use, or that no longer exist in this project: DependencyMatrix, CQLinq, VersionDifferences, several GalveNo.UI.* and analysis configuration namespaces. These get in the way of building the GUI cleanly. The usings should list only what each file really needs.

This file's header imports a long list of namespaces: DependencyMatrix.DataModel, CQLinq.Views, IxlaVel.Components, VersionDifferences, the GalveNo.Analysis.Configurations metrics and severity namespaces, GalveNo.Platform, the GalveNo.UI dependency matrix, graph and treemap namespaces, ViewsQueriesRules, and GalveNo.CQLinq. Probably none of them is referenced in the body, and some may no longer exist in the project's references. Any of those would break compilation or at least add noise. I am keeping System.Collections.Generic, System.Reflection.Metadata.Ecma335, Avalonia.Controls, IxlaVel, GalveNo.CodeModel, GalveNo.GUI.Settings, GalveNo.GUI.Extensions, Avalonia.Interactivity and Avalonia.Threading, since the code plausibly still uses them.

The same cleanup applies to the sibling component files, which likewise trim stale usings. Before I delete each directive, I still need to check that no extension method or type in this file resolves through it. The Ecma335 import in particular looks odd, but I leave it alone. The test is simply that the GUI project compiles, with no new missing-type errors.